When every sound device the program finds is excluded (virtual cables, modems and the "unebite" entry), the list stays empty. Saving then silently does nothing: no Sound Mapper values are written and no message appears, so the user never learns the soundcard was not set. The machine-wide registry lookups also ask for write access, which can fail for ordinary users even though those keys are only read. I want the "Soundcard Not Set Properly" message to appear when nothing can be saved, machine-wide lookups to work without write rights, and an empty list to try the other device source before giving up.

The picker fills comboBox1 from the registry in a few stages. It reads the Volume Control applet subkeys under HKCU and then looks at the current Sound Mapper "Playback" value, skipping anything containing "Virtual Cable", "Modem" or "unebite". It also has a routine that reads the InstanceCm subkeys of a CLSID under HKLM. On save it writes Playback, Record, PreferredOnly and SetupPreferredAudioDevicesCount into HKCU's Sound Mapper key. The count comes from GetPreferredAudioDevicesCount, which reads HKLM's SetupPreferredAudioDevices key.

The silent failure comes from the save routine's own try block. When the list is empty, SelectedItem is null, so the Playback SetValue throws. The catch is empty, so the exception dies there, and the existing comment admits that no message appears. The outer handler, which probably shows "Soundcard Not Set Properly", never sees it. I want to keep the try/finally so whatever the finally does still runs, and make the catch rethrow. Then nothing is written and the outer catch reports it. Removing the try entirely would also work. A rethrow is the smaller change, though, and it keeps the finally in place.

The HKLM reads use CreateSubKey, which asks for write access and can create the key. For a user without rights to HKLM, that open throws. In GetPreferredAudioDevicesCount the throw is swallowed into a 0, so the saved count is quietly wrong. In the InstanceCm reader the throw skips that whole source. Neither place writes anything, so OpenSubKey with read-only access is the right call. A missing key now gives null, and the following GetValue or GetSubKeyNames throws into the same catch as before. The count still falls back to 0 when the key or value is missing or the value is not a DWORD. I will reword that comment to match. The HKCU Sound Mapper key is written on save, so CreateSubKey stays there.

The keys I open are never closed. I'll close each one right after its last use. The subkey names are already copied into an array before the loops, so closing before iterating is fine. In the save routine I close after the final SetValue. If an earlier SetValue throws, that key is left open. That is acceptable for now.

There is also a gap in the branch where the current default Playback device is not excluded. If comboBox1 ends up empty there, nothing else is tried. I'll call GetAudioDevicesToChooseFromWin98, probably the InstanceCm-based reader, so the other source gets a chance before the user hits an empty list. I still need to check that this call cannot loop back into the same branch. I also need to confirm that a throw from it is handled the way the surrounding code expects.

The existing test feeds only excluded devices ("Options;HD Modem;Virtual Cable 2;unebite") and checks that the list is empty and the Sound Mapper key gets no values. It should also pin the message box title, "Soundcard Not Set Properly". For that, RunMain has to notice any visible form that is not Form1, record its Text, and close it so the run can finish. That means RunMain becomes an instance method with a field for the title. The empty-mapper assertion stays, since the rethrow must not let any value be written.